The accounting views module no longer builds against the current shared contracts. Several enum members and configuration constants it relies on have been renamed: debtor notice groupings, distribution process statuses, and the SMTP function keys. The debtor notice view still uses the old names, as do a few neighbouring views. I want this module compiling again with no change in behaviour. Debtor notices must still group the same way, carry the same matter, client and contact arguments, be marked successful after processing, and be sent under the mail function meant for debtor notices.

Right now the debtor notice view starts every run by setting `criteria.Grouping` to `DebtorNoticeGrouping.None`. It replaces that only when `AccountingConfig.DebtorNotice.EnableNoticeGrouping` is on. When the distribution item is built, it switches on the grouping. `None` and `Plan` take matter and client from the first invoice. Another branch uses `notice.Client?.ClientID`. `Contact` sets `EntityID` from `notice.BillingContact?.Inner.EntityID`. At the end the item is marked `DistributionProcessStatus.Success` and tagged with `SMTPConfig.Functions.DebtorNotice`. None of those member names exist in the contracts any more. The ungrouped value is now `Invoice`, the contact grouping is `BillingContact`, and the success status is `Succeeded`. The SMTP function the notice goes out under also has to be re-pointed. The closest current member is probably `DebtorPlan`, but I should check that it is the key the debtor notice mail settings are configured against before relying on it.

I'm doing a straight rename and not rethinking the logic. The default grouping still has to be the "one notice per invoice" value, and `Invoice` is what `None` has become. So the reset-then-override flow stays as it is. The same goes for the switch: `Invoice` and `Plan` still share the first-invoice branch, and `BillingContact` keeps its `EntityID` branch. The comments that still say "None" and "ungrouped" now describe the `Invoice` value. They read a little stale, but the behaviour they describe is unchanged. One small quirk stays as it was: with no invoices, matter and client are null for the first-invoice cases, and `BillingContact` may be null in its branch.

The `SelbeRa.SmartClient.Accounting.Interface.Views` using in this file should go. The sibling views are dropping the same import. It is probably either unused now or a source of name ambiguity after the contract reshuffle. Elsewhere, related files need the same kind of fixes. The invoice distribution item moves from `SMTPConfig.Functions.Billing` to `DistributeInvoice`, from `DistributionProcessStatus.None` to `PendingDistribution`, and from `Error` to `Failed`/`CreateFailed`. Some files gain alias usings for `Task`, `BaseView` and `DistributionItemArgKey` to settle ambiguities. `FindJournals` and `FindDivisions` now take an argument, and passing `null` keeps the old unfiltered behaviour. The approval setup view points its step errors at `AssigneeSecurityEntity`. Any other files referencing the old names need the same sweep.

For tests, the first check is that the module builds. Then I'd pin down four behaviours. With grouping disabled, the criteria end up at `DebtorNoticeGrouping.Invoice`. An `Invoice`-grouped notice gets `MatterID` and `ClientID` from its first invoice. A `BillingContact` notice gets the contact's `EntityID`. After processing, the item's status is `Succeeded` and its `Function` argument holds the debtor notice mail function, so a wrong SMTP key shows up before notices go out under the wrong mail settings.